The two methods that compute chart x-positions for 2.4 GHz and 5 GHz access points are hard to follow because of their local names. The running value is called `chaneloid`. The 5 GHz method stores its 5000 MHz base in a variable named for 2.4 GHz. The 2.4 GHz method subtracts one through a variable called `center_frequency`, which is not a centre frequency. The row-height helper also copies the height into a needless temporary. I want these names to say what the values mean, and every computed frequency and row height must stay exactly as it is today.

Both methods start from a base and a channel number. They then nudge a single integer up or down depending on the channel offset, the channel width and which of the four shape points is being asked for, and they return the result as a double. That integer is a frequency in MHz throughout. The name `chaneloid` hides that, and anyone checking the offsets against the comments has to translate it every time. I'll rename it to `frequency` in both methods, including every branch and the final `Convert.ToDouble` return.

In the 2.4 GHz method the base is computed as `twoPointFourGHz_base + 5 * (chanl + center_frequency)`, with `center_frequency` fixed at -1. Arithmetically that is 2401 + 5 * (channel - 1), which the comment above it already states. For channel 6 it gives 2426, the lower edge of the 20 MHz channel centred on 2437. The variable name suggests a centre frequency, but the value is really just a minus-one step from channel number to index. I'll drop the variable and write `chanl - 1` directly. That yields the same integer for every input.

In the 5 GHz method the base variable is called `twoPointFourGHz_base` but holds 5000. The comment even apologises for the name. Renaming it to `fiveGHz_base` removes the need for that apology, so the comment can simply say it is 5000 MHz, the start of 5 GHz channel numbering. I'll leave the method names, the parameters, the converted locals (`chanl`, `chanelwidth`, `channeloffset`) and the branch structure alone. The methods are called from the graph-plotting code with their current signatures, so keeping the change to locals means no caller has to move. The branch logic also stays untouched: only an offset of exactly -1 takes the left-shift path, and 1 and 0 fall to the else branch. Widths other than the listed ones still add nothing for the points that test width, except 5 GHz point 1 with a non-left offset, which subtracts 5. Tidying any of that would change output, and that is not the goal here.

The row-height helper reads `row.Height` into an int with a cast and then writes back twice that value. I expect `Height` is already an int, so the cast and temporary add nothing. Doubling in place with `row.Height = row.Height * 2` should produce the same heights, though I'll confirm the property type before relying on that.

The same kind of cleanup fits elsewhere in the project: opaque locals in the database layer and the graph plotter, redundant `Convert.ToString` calls on strings that are already strings, and a temporary reader assigned straight to the output. These are naming and redundancy fixes, not behaviour changes, and I'll keep them that way.

A test should pin down the concrete values the comments already promise, so the rename can be shown to change nothing. For 2.4 GHz, channel 6 at 20 MHz with a non-left offset gives 2448 at point 3, and 2468 at 40 MHz. For 5 GHz, channel 36 at any width with a non-left offset gives 5170 at point 0, and 5250 at point 3 for 80 MHz. Left-offset cases for both bands are worth a few assertions too, since they use different constants per width. For the grid helper, a test should check that each row ends at exactly twice its starting height.